When a file chosen for import cannot be read (missing, locked or otherwise unreadable), the import fails without a clear message, and the form's layout stays disabled. The user should see a readable error, and the form should become usable again afterwards.

Right now the import reads the chosen file with a StreamReader using the windows-1254 encoding. Before that it disables layoutControl1 through Invoke, and after the read loop it re-enables it through Invoke. Nothing catches exceptions around the read. If opening or reading the file throws, for example because the file is locked, missing or access is denied, the exception escapes. The code that re-enables layoutControl1 never runs, so the form stays greyed out, and the user gets no useful explanation.

I plan to wrap the whole using block in a try/catch. The catch shows ex.Message through MesajKutusu.Goster with an "HATA" title and the hand icon. It goes through Invoke, because this code calls Invoke for its UI updates. Placing the catch before the re-enable call means the layout always comes back. The line-processing code inside the loop also falls under the try, so a failure there is reported the same way. A test should point the import at a locked file and confirm that the message appears and that layoutControl1 is enabled again.